The workflow-type selection form does not follow the project's naming convention, so it reads differently from the neighbouring screens. The handler that saves column settings when the list handle is destroyed is named after a list called "lsvWorkFlow", but the control is lsvWorkFlowType. The local variables use a mix of prefixes such as clsRet, lstWfType, olvc, list, clmTemp, lstRef, strColumnName and strKey, where the rest of the code base uses "var"-prefixed names. I want the names made consistent with no change in behaviour. The registry keys and the values stored in them must stay exactly as they are now.

The form wires lsvWorkFlowType.HandleDestroyed to a method called lsvWorkFlow_HandleDestroyed. That method saves column settings before Dispose runs, while the columns still hold their final order. The name points at a control that does not exist on this form, and anyone searching for the list's handlers by its real name misses it. Four methods also carry ad-hoc locals: funcLoadWorkFlowType, ObjListView_ColumnReordered, ObjListView_ColumnWidthChanged and OlvColumn_VisibilityChanged. They use clsRet, lstWfType, list, clmTemp, lstRef, strColumnName and strKey. The loop that subscribes OlvColumn_VisibilityChanged uses olvc.

My plan is a pure rename. The handler becomes lsvWorkFlowType_HandleDestroyed, so it matches the control it is attached to. I update both the method declaration and the subscription in the constructor at the same time, or the build breaks. I am not renaming to match the form's own event naming, since the handler is on the list and not the form. I am also not switching to a lambda, because a named method keeps the handler easy to find next to the FormClosing subscription.

For the locals I take the "var" prefix the task asks for:
- varclsReturn for the return object.
- varWfTypeList for the loaded type list.
- varListView for the sender cast or fallback list.
- varColumn for any OLVColumn, including the foreach variable.
- varColumnName for the result of clsScreenGeral.funcGetColumnName.
- varRegister for the built registry key in the visibility handler.

filteredWfTypeList and excludedWorkTypes already read clearly, so I leave them alone. The parameters pListView and pExclusionList already follow the "p" convention.

The main risk is the registry keys. They are interpolated from Name, the list's Name and the column name, with the suffixes -Order, -Width and -Hidden. They depend only on runtime values, never on the local identifiers. Renaming the locals therefore leaves every stored key unchanged, for example "frmWorkFlowTypeSelect-lsvWorkFlowType-Tipo-Order". The suffixes and the "X" and String.Empty values stay character for character. I check the interpolation strings after editing so that no brace expression loses a rename.

The control flow stays as it is:
- The _ColumnsLoaded guards stay.
- The null checks on the casted sender stay, even though a cast of the wrong type would throw rather than return null. Tidying that is a separate concern.
- The fallback in OlvColumn_VisibilityChanged stays. It falls back to lsvWorkFlowType when a column has no ListView.
- The order of the null check and the empty-name check after that fallback stays.
- BeginUpdate, SuspendLayout, EndUpdate and ResumeLayout in funcLoadWorkFlowType stay, along with the exception collected into the returned object.

Outside the file, the designer file probably wires other events on this form. I need to check that it does not reference lsvWorkFlow_HandleDestroyed. Given the comment about subscribing at runtime it probably does not, but a stale designer reference would fail to compile. No other code should call a private handler.

For testing, I want a check that the saved keys are unchanged:
- Reorder a column on the form, resize one, and hide one.
- Confirm that the same -Order, -Width and -Hidden keys are written with the same values as before.
- Close the form and confirm the HandleDestroyed save still fires.
- Confirm the settings load back on reopen.

A load with and without an exclusion list should show the same filtered and full sets as before.